The loading/splash form that appears at startup is drawn with the old classic Windows look. The main window uses modern visual styles. The startup form should look consistent with the main window, so the launch doesn't appear visually unpolished.

At startup the Main entry point sets the unhandled-exception mode and hooks ThreadException. It then calls AppPerformance.ShowLoadForm(), writes a startup log entry, and hooks AppDomain's UnhandledException. Only after all that does it call Application.EnableVisualStyles(), immediately before Application.Run(new FormMain()). Any control created before EnableVisualStyles binds to the classic common-controls rendering. So the load form, which probably builds its controls inside ShowLoadForm, is drawn unstyled while FormMain gets the themed look.

My fix is to call EnableVisualStyles earlier: right after the ThreadException hook and before ShowLoadForm. I'm not adding a separate call inside ShowLoadForm, because one early call in Main covers every form. I also need to check that nothing between process start and this point already creates windows, and that SetCompatibleTextRenderingDefault, if it is used anywhere, still comes before the first window is created. To verify, I'll launch the app and confirm the splash form's controls render themed.